When a card that was following several selected cards has one of them deselected, it drops whichever target was added last, not the card that was deselected. So it can keep following a card that is no longer selected. Deselecting a card should stop following that card only.

Right now, when a selected card is released and this card has canFollow and shouldFollow set, AlertBehavior calls RemoveAt on the last entry of cardToFollowIDs. That only works if deselection happens in reverse order of selection. Otherwise the card keeps following the deselected card and loses a target that is still valid. The comment admits it pops instead of searching. TurningBehavior's deselect coroutine has the same stack-pop logic, and its comment near where targets are added calls the list "stacked". Both need fixing together, and that comment needs rewording.

I'll remove by ID: selectedCard.cardState.ID here and cardToCheck.cardState.ID in TurningBehavior. List.Remove drops only the first match and is a no-op if the ID is missing, so duplicates would leave one copy behind. The Count == 0 check that clears shouldFollow stays. A test should select A then B, deselect A, and confirm B is still followed.